In the client frequency-pair view model's constructor, the Close, Add and Update view actions wrap each execute lambda in an explicit Action<IViewAction, object> construction. The canExecute lambdas right beside them are passed plainly. The extra wrapping is noisy and inconsistent. It also makes the action setup harder to read. I want these registrations written in the same plain style, with identical behaviour.

The constructor adds a Close action that calls DoCancel. It then inserts either an Add action (new pair, ID set to -1, Sequence set to sequence + 1) or an Update action (after Mapper.Map) at position 0. Both of those call DoSave and are enabled by HasChanges. Each execute argument is spelled as new Action<IViewAction, object>((a, o) => ...). The canExecute argument in the same calls is a bare lambda (a, o) => HasChanges. The compiler already infers that one from the ViewAction parameter type. So the explicit delegate construction on execute is probably left over and adds nothing. Dropping it leaves the delegate type, the targets and the order of Actions unchanged.

The one thing I need to confirm is that ViewAction's execute parameter is typed as Action<IViewAction, object>, or as something a two-parameter lambda converts to unambiguously. If there is an overload taking a different delegate, a bare lambda could become ambiguous or bind to the wrong constructor, and I should check that before relying on inference. Nothing else in the file needs to change.

A test should check three things. The new-pair path puts "Add" first and "Close" after it. The edit path does the same with "Update". Executing those actions still calls DoSave or DoCancel, with canExecute still following HasChanges.